The guest profile screen lists the personal survey, linked accounts, payment methods and logging out, but it gives no way to reach the guest's gift cards. Guests should be able to open their gift card list straight from the profile, through an entry labelled "Gift cards" that sits alongside the other account items.

UserProfileFragment builds its menu with AddItem calls: delete photo, linked accounts, cards and payment methods (through PaymentModule's controller), then log out through BackendModule. Gift cards have no entry there, so the list screen can't be reached from the profile. I'll add an item just before log out so logging out stays last. The label comes from GiftCertificatesTexts.GIFT_CARDS_HEADER, not I18N, so it matches the gift card module's own wording. Nothing suggests a controller hook for this the way payment methods have one, so the handler starts GiftCertificatesListProfileActivity directly with an Intent, wrapped in RunOnUiThread to be safe if the callback arrives off the UI thread. The class summary also needs to mention gift cards.

For the test, I'll extend the existing profile test and rename it to say it also opens the gift cards. It should click "Gift cards" and wait until a TextView reads "Gift cards" while the top activity is GiftCertificatesListProfileActivity. That confirms both the label and that the right screen opened.